When a client disconnects, the round of answers keeps running. The answers stay on screen, and reconnecting starts a second round on top of the first, so answers pile up. Leaving should end the round, and each new connection should give exactly one round with the normal five answers. Separately, the option canvases created over the network come back unusable, so the option numbers can't be handled.

The round loop lives in the "delay" coroutine. A comment in the code will note that OnConnectedToServer starts it, and nothing stops it. The handler that logs "Disconnected from server" calls BluetoothMultiplayerAndroid.Disconnect() and cleans up TestActor objects, but the coroutine keeps going. A reconnect then runs two loops side by side. I will call StopCoroutine("delay") in that disconnect handler. The string form only stops a coroutine that was started by name, so I need to confirm that OnConnectedToServer uses StartCoroutine("delay") and not the IEnumerator overload. If it uses the overload, I should keep the Coroutine handle instead.

While I'm here, Network.Instantiate on a Resources prefab returns a GameObject, so "as Canvas" always gives null and canvastemp[temp] stays empty. Casting to GameObject and calling GetComponent<Canvas>() fixes both the postext and postext2 branches. A test should pin the cycle down: connect and get five answers, disconnect and wait past the answer lifetime to find none left, then reconnect and see exactly five again, not ten.